In the members list, scrolling to load more after a search brings in unfiltered members instead of the next page of search results, so the results fill with unrelated accounts. Also, after adding, editing, deleting or restoring a member, the list reload does not start from a clean first page, so entries can repeat or show stale paging. The restore reload also starts before the server has confirmed the restore. Loading more should continue the current search when one is active, and these reloads should show a fresh first page after the operation finishes.

Right now `GetNextPage` increments `currentPage` and always calls `RefreshAllMemberships`, which appends that page's records to `Memberships`. `OnSearch` resets `currentPage` to 1, clears `CurrentPage` and `TotalPages`, and sets `Memberships` to null so its callback builds a fresh collection and `AddRange` yields only the search results. Nothing records that a search produced the list. So once the user has searched and then asks for more, the next page comes from the unfiltered listing and is appended to the filtered results.

The fix needs the view model to remember whether the list shows search results. I'll keep a private `isSearchActive` that `OnSearch` sets to true. Clearing the search and loading the view set it to false, because both bring back the plain listing. `GetNextPage` then checks it: with a search active it calls `OnSearch` for the incremented page, otherwise it calls `RefreshAllMemberships` as it does now. The catch is that `OnSearch` resets `currentPage` and nulls `Memberships` on every call, which would undo the increment and throw away the results already loaded. I could split the request part of `OnSearch` into its own method, but a smaller change is a second private flag, `isLoadingNextSearchPage`. `GetNextPage` sets it around the call, and `OnSearch` skips the reset while it is set. The flag only has to hold for the synchronous start of `OnSearch`, because the reset runs before the request is sent, so clearing it right after the call returns is enough. The callback's `AddRange` then extends the current results, which is what the comment there should now say.

The second problem is the reloads after the add, edit, delete and restore dialogs. They call `RefreshAllMemberships` directly without nulling `Memberships`. Going by the existing comments that `RefreshAllMemberships` appends unless the list is null, the current page is probably added a second time. They also keep whatever `currentPage` the user had scrolled to. I'll add a `ReloadFirstPage` helper that clears `isSearchActive`, sets `currentPage` to 1, nulls `Memberships` and calls `RefreshAllMemberships`, and use it at all four call sites. One trade-off: after one of these operations the list drops back to the plain listing even if a search was active, so the search filter is lost. That is easier to reason about than re-running the search, but the search text field probably still shows the old query, which needs a look.

Restore has an ordering bug as well. The reload is called right after the request is sent, outside the callback, so it can run before the server has applied the restore and show the old state. I'll move it into the callback, after the success message and after `IsBusy` is reset, using `ReloadFirstPage` there too.

Edge cases: `ReloadFirstPage` does not clear `CurrentPage` and `TotalPages`. I expect the refresh callback to set them again, but that needs checking. The clear and view-load paths keep setting `PageSize` to 50 as before. If `GetNextPage` fires again while a search page request is still running, both callbacks append, which is the same behaviour the unfiltered path already has.

Tests should check these cases. After a search, `GetNextPage` requests page 2 with the same search text and account type, and the list holds page one's results followed by page two's. After a clear or a view load, `GetNextPage` falls back to the unfiltered listing. After an add, edit, delete or restore, the list contains page one exactly once and `currentPage` is 1. The restore reload happens only after the server's callback.